The type for an endpoint's transport protocol is named after servers, although it describes a scan endpoint. It should use endpoint-based naming like the rest of the endpoint model. The diagnostic summary's TCP connected and disconnected counts must keep working and give the same numbers.

The summary text currently computes two counts over EndpointProbes. Each count compares Endpoint.Protocol with ServerProtocol.Tcp and matches ConnectionState against Connected or Disconnected. The endpoint model is being redefined so that ServerEndpoint.Protocol has type EndpointProtocol. After that, these comparisons no longer match the property's type. The fix is to compare against EndpointProtocol.Tcp. I could keep the old enum name alongside the new one, but then the codebase would carry two names for the same idea, and a server-named type on an endpoint property is the confusion this work is meant to remove.

The counting rules must not change. Only TCP probes count, and probes that are UDP, Indeterminate, or not yet run appear in neither number, as the existing comment says. Other references to ServerProtocol in the project still need checking, such as probe creation; ProtocolLabel already compares against EndpointProtocol.Udp. A test should build a summary from a mix of TCP and UDP probes in every connection state and check both counts. That test would catch a UDP probe being counted by mistake.